The schematic attribute enum `TObjectAttribute` is moving to one naming convention, `eObjectAttribute_*`, across all the ExploreObjects code. Today the same attribute is spelled differently from file to file. A line's second corner X, for example, is `Location_X2` here, `TObjectAttribute_Corner1X` in the numeric reader and `Sch_Corner_Point_X` in the setter. The text reader in this file still uses its own spellings, so it no longer lines up with the others. It needs to refer to the same attributes under the shared names, and the text it returns for every object kind must stay exactly as it is.

This file holds the part of `ExploreObjectsImplementation` that turns an attribute of a schematic object into text. It does this with a large switch over `TObjectAttribute`. Each case checks the concrete interface of `basicContainer` (`ISchPin`, `ISchLine`, `IPolygon`, `ISchComponent` and others) and fills `text`. The case labels use short, ad hoc names such as `TextHorzAnchor`, `Rotation`, `Location_X2`, `Symbol_Inner`, `NameBitmapPositionMode`, `Points_X`, `Designator_Text` and `VaultName`. The sibling files that read numbers and set values are being moved to the `eObjectAttribute_*` names at the same time. This switch has to follow, or the three paths stop agreeing on which enum member means which attribute.

The root issue is naming drift, not behaviour. The same corner coordinate has three spellings across three files, and the pin margins show the same split (`NameBitmapCustomPosition_HorizontalMargin` here, `TObjectAttribute_Name_CustomPosition_HorizontalMargin` elsewhere). I want only the case labels to change. No branch body, interface check or formatting call should change. I could add alias members so the old names keep compiling. That would keep the drift alive, and aliases with equal values make duplicate case labels easy to write without noticing, so I'm not doing it.

The mapping is mostly one to one, but a few names are not plain renames. I need to map them carefully. `Rotation` becomes `eObjectAttribute_Orientation`. `ElectricalType` becomes `eObjectAttribute_PinElectrical`. `Points_X` and `Points_Y`, which drive the `IPolygon` branch, become `eObjectAttribute_SelectedVertex_X` and `_Y`. `Designator_Text` and `Comment_Text` become `eObjectAttribute_SchComponentDesignator` and `eObjectAttribute_SchComponentComment`. In the vault group, `VaultName`, `ItemRevisionName`, `SymbolVaultName`, `SymbolItemName` and `SymbolItemRevisionName` become `Vault`, `Revision`, `SymbolVault`, `SymbolItem` and `SymbolRevision`. The margins are asymmetric. The horizontal margin for pin name and designator becomes `..._CustomPosition_Margin`, but the vertical margin keeps `..._CustomPosition_VerticalMargin`. I must not swap horizontal and vertical, because the two branches read different pin getters.

The main compile-time risk is a duplicate case label. If some other case in this switch already uses `eObjectAttribute_CornerLocationX`, `eObjectAttribute_Orientation` or one of the vault names, the rename fails to compile. Even if the old names were aliases, a duplicate value would still fail to compile rather than quietly drop one of the branches. Before I finish, I need to check the whole switch for collisions, not only the cases I touch. The comment on the `VaultName` case stays valid. It describes two independent `if` checks, the second of which wins when both interfaces match, and that structure does not change.

Other places that name these members by their old spellings also need a look. That means the other partial files of `ExploreObjectsImplementation`, any lists of attribute names shown in UI or used in scripting, and anything that maps these members to strings or stores them. If the enum's numeric values stay the same, stored data is unaffected. If any code persists or displays the member name itself, the rename could leak out to users, and that should be checked rather than assumed.

For tests, I want the text output for each renamed attribute pinned to the value it produced before. The cases to cover are a parameter's horizontal anchor, a label's orientation, an `ISchLine` corner X and Y, a pin's electrical type, inner and outer IEEE symbols, name and designator position modes, and all four custom-position values for both. I also want polygon vertex X and Y, and a component's designator and comment. The vault attributes should return an empty string when `GetVaultManager()` or the vault lookup yields nothing, since the null-coalescing chains in those branches fall back to `string.Empty`. A test that enumerates these members and checks that the text, numeric and setter paths each handle the same set would stop this drift from coming back.